In the UFOAI Start method, the local variable that holds the GameController's AudioSource is called `spamSource`. That name is unclear. Nothing in the code explains what "spam" means, and it hides that this is the base music track the UFO's audio syncs to. Give it a name that says what it is.

Right now Start finds the object tagged "GameController" and takes its AudioSource into a local called `spamSource`. It then copies that source's timeSamples into the first two AudioSources on the UFO, so both tracks start at the same point as the controller's music. The comment already calls this "the GameController music", so the variable name works against the comment. "Spam" is unclear and makes a reader wonder whether the source is a sound effect or something else. Renaming it to `baseMusic` makes the name match the comment and its role as the track everything else keeps time with.

The variable is local to Start, so only its two uses there need updating and nothing outside the method depends on the name. Behaviour is unchanged: the same GetComponent call, and the same timeSamples copied into myAudios[0] and myAudios[1]. This is a pure rename, so no test needs to change. At most, I'd check that the UFO's tracks still start in time with the controller's music.